The FE modeler's legacy migration code still calls the old command classes directly: AddMeshFileCommand.InvokeAndWait and ImportLegacyDatabase.InvokeAndWait. Across the add-in these static entry points are being replaced by invoker classes. This file has to move to the new entry points too, or it no longer builds against the reworked command layer. Importing Abaqus, Mechanical APDL CDB and Nastran mesh files, and importing legacy databases, must keep working exactly as they do now.

Right now the migration path switches on item.AssociatedApplet. For ABAQUS_INPUT_FILE, MELMEDEX_CDWRITE_FILE and NASTRAN_BULK_DATA_FILE it calls AddMeshFileCommand.InvokeAndWait with the matching ModelType and two false flags. Later, for each legacy FE file, it calls ImportLegacyDatabase.InvokeAndWait and records the returned DataReference in SystemsCreatedByAddin. Elsewhere in the add-in these calls are being routed through generated invoker classes. AddMeshFileInvoker exposes InvokeAndWait with the same parameter order: context, container, file path, model type, AllowGhostFile and DeleteFileWhenRemoving. So switching this file over is a name change with identical arguments.

I keep the explicit false for DeleteFileWhenRemoving. The parameter now defaults to false, but passing it explicitly keeps the intent visible. For ImportLegacyDatabaseInvoker I still need to check that its InvokeAndWait takes the same arguments (feFilePath, m_Parameters, dsFilePath) and returns a DataReference. I add a using for Melmedex.WBDBMigrate.Parameters because the invoker-side code probably refers to types from that namespace. I am not wrapping the old commands in a shim: the other call sites are moving straight to the invokers, and one pattern is cleaner. A test should migrate a project containing each of the three applet types plus a legacy FE database. It should check that the mesh files are added with the right ModelType, not overwritten, and that the new system reference lands in SystemsCreatedByAddin.